Server-version checks across the object model cast the connection's DBVersion to int and compare it with bare numbers such as 80, 90 and 92. Readers have to know that 80 means Oracle 8i and 90 or 92 mean the two 9i releases. The checks are also fragile: a renumbered version value would quietly change which features are gated. The checks should read in terms of named database versions rather than raw integers. Every feature must stay allowed or refused on exactly the same servers as today, including each boundary.

The constraint class gates several features on server version. Constraints on views are refused when the int value of DBVersion is 80 or below. KeepIndex is honoured only above 80. The refresh query selects INDEX_OWNER and INDEX_NAME only above 80, and FillCommonConstraintAttrs reads those columns under the same test. The DROP text adds the keep/drop index clause only above 80, and index name and owner are cleared after a drop only above 80. Rename is stricter and is refused at 90 or below. Every one of these casts the enum to int and compares it with a literal. The same pattern appears in the table, trigger, type, privilege and SQL-generator code.

I want each comparison to read against a named member of the version enum. Ora8i replaces 80, Ora9iR1 replaces 90 and Ora9iR2 replaces 92. Comparing enum values directly in C# compares their underlying values. So behaviour is preserved only if those members really hold 80, 90 and 92, and I still need to confirm that in the enum's definition before relying on it. I considered alternatives. One is a set of int constants. Another is helper methods such as an "is at least" test on the connection. Constants would keep the casts and still hide the meaning. Helpers would add API surface and force each call site to restate whether it means strictly above or at-or-below. Comparing against the enum directly keeps every operator exactly where it is and removes the cast.

The risky part is the operators, so I must not touch any of them. The view-constraint check and the KeepIndex-related checks differ only by <= versus >, and that pairing must stay. Rename stays <= against the 9i R1 value. In the trigger code, one check is < 92 and another is > 92, and the debug-flag check is < 90; each keeps its direction. Several comments describe thresholds as "version 80" or "above 90". They stay accurate as long as the underlying values match. The refresh query and the FillCommonConstraintAttrs read must keep using the same condition, or the reader would ask for columns the query never selected. Other files with the same cast need the same treatment, and the rest of the project should be searched for any remaining int casts of DBVersion.

Tests should pin the boundaries with connections reporting each enum value. At 8i, view constraints and KeepIndex must be refused and the DROP text must carry no index clause. Just above 8i, they must be accepted. Rename must be refused at 9i R1 and allowed above it. In the trigger batch fetch, the name column must switch from OBJECT_NAME to NAME only above 9i R2.